The legend's per-group text label collection is exposed under the cryptic name `TLab`. The property should have a readable, descriptive name, and every plot form should use it, so that the legend API is easier to follow when these dialog handlers are maintained.

This handler writes the combo box choices into the legend's text label entry for the selected group. It maps `VariableListBox.SelectedIndex + 1` through `_groupIndexes`, then assigns `ShowSymbols` or `LabelOrder` on `_scatterPlot.Legend.TLab(...)`. The only problem is the name `TLab`, which says little. The legend type is probably getting `TextLabels` in its place, alongside `GroupLabels` and `ValueLabels2`. Since every form in the project touches these collections, all the call sites have to switch together or the build breaks.

I am renaming only the member access. I am not touching the off-by-one index through `_groupIndexes`, and with no list selection the read of element 0 still happens exactly as the comment says. I am also not changing the integer `SelectedIndex` assignments. A compile of the whole solution is the main check. A quick test that a combo change still sets `ShowSymbols` and `LabelOrder` on the chosen group's label would confirm the behaviour did not move.